The test for the sound switches (J33) checks only a few hand-picked sounds. It calls SoundManager methods directly and flips the switches by calling ToggleSound and ToggleMusic with a throwaway image. A new play method, or one that forgets to check its switch, would go unnoticed. The test should try every sound the manager can play, driven through the game's own Play harness. It should confirm that sounds are heard when the switches are on, and that nothing at all plays once both switches are saved as off and the game restarts.

Today the test waits three seconds, takes SoundManager.Instance, and calls SoundClickPlay and BackgroundMusicPlay by hand. It then calls ToggleSound and ToggleMusic with a fresh UI Image and null arguments. After that it stops soundClick, replays three specific sounds, and checks that none of them plays and that both PlayerPrefs keys are 0. This covers only soundClick, soundCorrect and soundBackgroundGameplay. It also toggles the switches through UI handlers with fake arguments, not through the stored preference the game reads at start.

I will find the sounds by reflection. I take the public instance methods declared on SoundManager, keep those with no parameters whose names do not contain "Stop", and turn each into a "call SoundManager.<name>" command for Play.Do. That way any play method added later is covered automatically. The name filter is a heuristic, so a parameterless method that is neither a player nor a stopper would also be called. That probably does no harm, but it needs a look. For the "on" half I check the AudioSources under SoundManager.Instance. A source named soundClick and one named soundBackgroundGameplay must be playing, which means I rely on the child objects keeping those names.

For the "off" half I set soundOnOff and musicOnOff to 0 in PlayerPrefs and call Restart on the Play. I wait three seconds again and replay every command. I then assert that no AudioSource under the manager is playing. This pins down that the switches take effect from saved preferences after a restart, across every sound. I need System.Reflection for BindingFlags.